The permission seeders still refer to PermissionCode members by their old names, so they no longer match the renamed enum and the build breaks. Each seeder should use the current names and keep creating and granting the same permissions as before.

Right now this seeder looks up the id of PermissionCode.AssetConfigurationOthers. It then creates PermissionCode.AccessToAssetConfigurationOthersMobileApplication under that id, commits, and grants the permission to the admin role. The enum has moved to a new naming scheme, as the sibling seeders show: FullAccessTo…, AccessToPreview…, PossibilityTo…. The member here is now spelled AccessToAssetConfigurationOthersMobileAplication, which matches the seeder's class name. So the old reference has to change, and the same has to happen in the other seeders and any other code that uses the old names.

For the created code, a straight rename is the fix. I'm changing the parent lookup to the same new code, which is the code this seeder is about to insert. That conflicts with the comment saying the parent is AssetConfigurationOthers, and that lookup probably finds nothing before the insert. I need to check which new member really corresponds to the old parent. A seeding test should pin down both the parent of the created permission and its numeric code, so a rename cannot quietly re-parent or renumber stored rows.